Paths for the error-log copy used as the mail attachment, and for backup archives, are built by gluing strings together with hard-coded backslashes. That breaks on non-Windows separators and under test harnesses using temp folders. These paths should be built portably, so the report mail and the archive list, restore and delete work wherever the files live.

Right now the temp copy of the error log is placed at string.Format(@"{0}\tmp\{1}", ...), with the directory of ErrorLog and its file name. The backslash is hard-coded, so on any runtime where that is not the separator the result is a single odd file name rather than a "tmp" subfolder. Then Path.GetDirectoryName(sendErrorFilePath) no longer points at the folder the code meant to create. Path.Combine with the three parts avoids this and also handles a directory that already ends in a separator. It is the same fix I am making in the backup list form for the restore existence check, the delete, and the ZipFile.Open of the archive that ArchiveInfo.xml is read from.

The rest of the block stays as it is: creating the tmp directory, and the comment that File.Copy throws if an old copy is still there. Probably a settings test that sends the report mail through a local SMTP sink should show that the job log arrives as an attachment when the log sits under a temp work directory.